In the PVPLd reward handling, the loop over `rewardMsg.id` names its variable `num`. That reads like a count, but the value is a reward id that gets looked up in `SysLuandouGoalRewardVo`. The variable should have a name that says it is a reward id, so readers don't confuse it with the goods count, and behaviour should stay exactly the same.

The loop goes through each `ushort` in `rewardMsg.id` and casts it to `uint` to fetch a `SysLuandouGoalRewardVo`. It then parses that entry's `reward` string with `StringUtils.GetStringToInt` and passes the first two numbers to `addOneGoods` as goods id and count. The loop variable is called `num`, and a count also appears a few lines later, in the `addOneGoods` call, as `stringToInt[1]`. That makes it easy to misread which value is the id and which is the quantity. The comment above the loop already calls these values "reward id", so `rewardId` fits both the comment and what the value does.

This is only a rename, limited to the loop variable and its single use in the `GetDataById` call. The cast, the lookup and the goods call stay as they are. No other identifiers need to change. It is still worth checking that nothing else in the enclosing scope is already named `rewardId`. No new test is needed, but any existing check that the reward alert gets the same goods should still pass.